The DBKV error-number enum offers the same constants under two names: the real DBKV codes such as DBKV050 or DBKV182, and short aliases like aoh, aoi or AOV. The field checks use the aliases, so a reader has to look up which code an error like AOT actually is. The checks and their comments should name errors by their DBKV code, and the meaningless short aliases should no longer be offered.

Today FehlerNummerDBKV carries a block of static properties such as anz, aoa through aow, and AOM, AOP, AOS, AOT, AOU and AOV. Each one simply returns a DBKV constant, for example aoh returns DBKV050 and AOV returns DBKV182. The field checks reference these aliases. The date-end check uses aoh, aoi, aoj and aok. The AV and RV pay checks use AOU/AOV and AOS/AOT. The period-start check uses aoe, aof and aog. Since the aliases return the same instances, replacing each with its target constant leaves behaviour unchanged. The only risk is mapping a name to the wrong code, so I follow the existing alias table exactly rather than guessing from position. I will delete the whole alias block and keep only a comment line that still mentions names from other builds. Keeping the aliases marked obsolete was an option, but it would leave the confusion in place.

Every caller has to switch over, including comments that name AOV or AOT in prose. The date-end check also has a logger named w, which I rename to LOG while I am in there. Any remaining use of a removed alias fails to compile, so a full build is the real check. A test should confirm that each check still reports the same DBKV code as before, for example that a non-numeric RV pay field yields DBKV170.